Cancelling an asynchronous local-file read (byte array, string, line-by-line string, Texture2D or Sprite) always lowers the foreground loading counter, even when the load was registered as a background load. A cancelled background load therefore leaves the background counter stuck too high, and the foreground counter gets pulled down for a load it never counted. Anything that waits on either counter reaching zero can then hang or finish too early. Cancelling a load should undo exactly the counter that was raised for it, based on whether it was a background load when it was registered.

Each async read wrapper calls entryLoadingEnd( ref endCallBack ) and then hands cancelLoad to localFileIO as the cancel callback. cancelLoad decrements _loadingCnt and clamps it at zero. Its own comment says it always touches the foreground counter, even for a load counted as background. Registration probably looks at isBackground to decide whether _loadingCnt or _backgroundLoadingCnt goes up, since both counters exist. Cancellation ignores that choice. A cancelled background load never gives back its _backgroundLoadingCnt, and it takes one off _loadingCnt. The clamp hides the going-below-zero case, but it can still drop the foreground count while real foreground loads are still running.

The cancel path needs to know which counter the load was charged to. The obvious shortcut is to read isBackground inside cancelLoad when it runs, but that is wrong. Cancellation happens some time after registration, and the flag may have been flipped in between. The cancel would then undo the wrong counter, which is the same bug in another form. So I read isBackground into a local at the call site, right after entryLoadingEnd, and close over that local in a lambda passed as the cancel callback. The value is fixed at registration, which is the moment the counter was raised.

On the receiving side I add a cancelLoad overload that takes a bool. When it is false it simply calls the existing parameterless cancelLoad, so foreground behaviour stays as it is. When it is true it decrements _backgroundLoadingCnt, clamps it at zero the same way, and logs the new value with Debug.Log, as the foreground path probably does. I prefer one overload over a separate method chosen at each call site because the seven call sites stay uniform: each passes the captured flag. The parameterless method stays in place in case other callers use it. I should check elsewhere in the project for any remaining direct uses of cancelLoad as a callback that belong to background-capable loads. I also update the comment on the parameterless method so it no longer describes the old mismatch.

The calls to change are readAsyncFileByteArray, readAsyncFileString, readAsyncFileStringLine, readAsyncFileTexture2D, and the three readAsyncFileSprite forms: explicit rect and pivot, rect with DEFAULT_PIVOT, and an empty Rect with DEFAULT_PIVOT. Each gets its own local and lambda. The existing order, where the ref update in entryLoadingEnd comes before the read call, has to stay as it is. I put the capture between the two so the ref update keeps its place.

Edge cases: the lambda captures a fresh local per call, so concurrent loads registered under different flag values each undo their own counter. Clamping at zero stays on both counters, so a duplicate cancel cannot push either one negative. Whether a load can both complete and cancel is up to localFileIO. I don't change that here, but I should check that completion and cancellation are mutually exclusive there. If not, the background counter could now be decremented twice.

A test should register a background read and cancel it, then check that _backgroundLoadingCnt returns to its prior value and _loadingCnt does not change. It should do the mirror case for a foreground read. It should also register a load as background, flip isBackground before cancelling, and confirm the background counter is still the one decremented. Finally, cancelling when a counter is already zero should leave it at zero.